In the bar-based MovingAverage helper, the local buffer holding the extracted bar field values is named with a generic "array", which hides its purpose. Rename it so the code says what the buffer holds, with no change in behaviour.

Right now MovingAverage allocates a float buffer sized to bars.Count and returns it straight away if there are no bars. For supported fields, meaning Open, High, Low, Close and whatever else the condition admits, it fills the buffer with bars[i][barfield] and passes it to FastMathHelper.MovingAverage along with periods and movingAverageType. Any other field throws. The local is just called "array", so a reader has to trace the loop to find out it holds the per-bar values of the chosen field. Calling it fieldValues says that at the point of declaration.

This is a rename only. The empty-bars early return still returns the zero-length buffer, the fill loop is the same, and the unsupported-field exception message is untouched. Because the variable is local, nothing outside the method has to change. Existing tests of MovingAverage should pass unchanged. If there is no coverage, a quick check of the empty-list case and a simple Close-field average would confirm the output is identical.